Across the data access classes, many query methods build an NHibernate query, assign the result to a local variable such as data, result or invoceProperty, and then immediately return that variable. The temporary adds noise, spreads a plain query over extra lines, and in places carries a misspelled name. I want these methods to hand back the query result directly, so each reads as a single expression. Behaviour must stay exactly the same: the same queries, parameters, caching, result limits and try/catch handling, and the same null-on-failure returns where those exist.

In the invoice properties DAO, GetBy runs an HQL query with fetch joins, marks it cacheable, and stores the List<InvoicePropertiesVO> in data before returning it. Two lookup methods inside try blocks do the same with a local called invoceProperty, which gets SetCacheable(true), SetMaxResults(1) and UniqueResult. The lookup that fetch-joins the grid collection stores a UniqueResult in data too. None of these locals is read or changed between the assignment and the return, so each one is just a name for the expression.

My plan is to return the fluent chain directly. I considered making an expression-bodied member, but the try/catch methods need block bodies, so using the same return form everywhere keeps things consistent. I also want the comments above each query left as they are, because they explain the SetMaxResults(1) guard, the null return, and the row multiplication from the fetch join. Returning the query result directly inside the try, where the return already was, does not change the control flow. An exception is still raised from the query call, so it is still handled in the catch and the caller gets null as before. Return types stay exactly as they are, so no implicit conversion changes, and that includes the generic UniqueResult<T> calls.

The same cleanup applies to the stock transfer, order, invoice voucher and manufacturing DAOs. The manufacturing invoice FutureValue case returns criteriaObj.Value directly. The QueryOver calls that use SingleOrDefault<int> inside try blocks keep their catch handling. A test should check that GetBy still returns the matching list and that the default-template lookups still return null when nothing matches or the query fails.